When a superadmin closes the database and then prints the System Event Log from the menu bar, the print wizard breaks in that state. It dereferences the open database, and there is none. So a print profile cannot be saved, and none can be listed again later. The wizard should work with no database open. It should store and show profiles against the master database, so the profile saved there shows up the next time the wizard opens.

In frmPrintWizard, every menu-bar path reads `this.moSDKWrapper.DB.DBConnector.OID` directly. That happens in three places: in FillPrintProfileList when it fetches the "PrintProfile" cache items, on the profile/DB page when it preselects ucmbDB and sets `moPrintProfile.DBID`, and in the save path that calls SetSystemCacheValue. After Close DB, `moSDKWrapper.DB` is null, so each of these fails for the System Event Log, which can still be printed with no database open. I could guard each site separately. The cleaner choice is one private property that returns the open database's connector, or the master database's connector (`SessionContext.MasterDB.DBConnector`) when none is open, and then use it in all three places. Save, list and the ucmbDB preselection then agree on the same OID. If they used different fallbacks, a saved profile would be written under one key and looked for under another.

Edge cases: when a database is open, the behaviour must not change. The master connector probably needs to be in ucmbDB's value list for FindByDataValue to match. The code already tolerates a null item, so it still sets DBID and disables the combo. The test should log in as superadmin without opening a database and walk the wizard past the columns page. It should then save a profile named "Event log", dispose the form, open a fresh wizard, and assert that ucmbSavedProfiles lists "Event log" first. That checks the whole round trip, not just that nothing throws.